The package encrypt and decrypt routines for .wsm files have some small clutter that makes them harder to read than they need to be. The password local is named `target`, which says nothing about what it holds. The encrypt side allocates a 16-byte salt array that is thrown away at once. The read loop hard-codes the buffer size instead of following the buffer. The decrypt routine declares a buffer and a length counter it never uses. Clean this up so the code reads plainly, without changing the file format or the behaviour.

Both routines hold the package password in a local called `target` and pass it to `Rfc2898DeriveBytes`. In the encrypt routine, `salt` is first created as a new 16-byte array and then overwritten with `pbkdf2.Salt`, so that first allocation is dead. The copy loop reads from the temp file with a literal 4096 as the count, which only works because `bytBuffer` happens to be allocated at 4096. `WSMFileDecript` declares `ch` and a 4096-byte `bytBuffer` at the top, but none of its logic between the extension check and the key derivation uses them.

I rename `target` to `password` in both routines, since that is what it is and it matches the Japanese comment above it. I declare `salt` directly from `pbkdf2.Salt`. I pass `bytBuffer.Length` to `Read` so the loop stays correct if the buffer size changes. I drop the unused locals in the decrypt routine. I keep the renaming local to each method and don't hoist the password into a shared constant, to keep this step small. The salt length of 16, the IV handling, the `GetBytes(16)` key length, CBC mode and PKCS7 padding all stay as they are.

Before removing `ch` and `bytBuffer` from `WSMFileDecript`, I need to check the rest of that method, which I haven't read closely. If any later loop refers to them, the build will fail. If one does, the right fix is to keep them there or declare them where they are used. The rename touches every use of `target` in both methods, so I also need to confirm no other reference to `target` is left in either one, or it won't compile.

Nothing observable should change. The useful test is a round trip: encrypt a directory into a .wsm, decrypt it, and compare the contents byte for byte. Files larger than one buffer and files of exactly 4096 bytes exercise the read loop. A file encrypted before this change should still decrypt afterwards, which pins down that the derived key and the file layout are unchanged.